Several identifiers across the dispensing app are misspelled, among them the reject-count label on the process screen, its reject flag, a maintenance traceability checkbox, a control-state helper and an employee record-id textbox. The names should be spelled correctly so the code is easier to read, search and keep up.

In this form the field boolRejecCounted and the label lblReected are both misspelled. The label is what the refresh code fills with cVariables.GetUnitRejected for the current user and model. The fix is a pure rename. The label's type, placement, text and the value written to it do not change, so nothing behaves differently. Because the label is declared and set up in the designer file, its declaration, its constructor line, its Controls.Add call and its property assignments all have to be renamed together, or the build breaks.

The test reaches the label by its string name through Get<Label>(cProcess, "lblReected"). The compiler will not flag that, so I have to rename it by hand or the test fails at runtime. Other uses of boolRejecCounted elsewhere in this file probably need the same update, and a project-wide search should catch any stragglers. The same cleanup covers chkMaintenanceTacebility, ControllsState and txtEnployeeRecId in the operator screens. The existing reject-count assertion is enough to confirm that the label still shows the rejected count.